Clicking the menu button does nothing unless a ContextMenu has already been assigned to it from outside. When one is assigned, the menu shows the child controls themselves rather than usable entries. Clicking should always open a menu. Each entry should carry the child's label and run its command, just as clicking the child would.

Right now ShowMenu takes this.ContextMenu and returns early when it is null, so a button without an externally set menu is dead. When there is a menu, it assigns Children directly as ItemsSource, which puts the child controls themselves into the menu. Nothing there turns them into proper entries. I'll create a ViewKit.ContextMenu lazily on the first click and store it in ContextMenu, so later clicks and MenuOpen reuse the same instance. I'll also project each child into a ViewKit.MenuItem that takes the child's Content as Header and its Command.

I'm setting CommandTarget to this so command routing starts at the button, which makes the entry behave as the child would. I want to confirm that the children expose Content and Command the way I assume. Content is a single object, so if a child's Content is itself a visual, placing it in a header might conflict with its existing parent. That needs a look. The list is rebuilt on every open, so it picks up any changes to Children. This needs System.Linq. A test should pin down three things: a click without a preassigned menu opens a menu, there is one entry per child with matching header and command, and invoking an entry executes the child's command.